Practice games started from the casual tile sometimes put the player against the wrong kind of opponent. The computer picks from every mob that is not editor-only, so it can choose a mission's scripted opponent or even a mission's player side, and the portrait can show a raw or wrong name instead of the localized mob name. Practice should only draw the mobs that random games use, and should label them with their proper localized names, across repeated Play Again rounds.

Right now BeginSinglePlayerPractice builds its candidate list from mobdb with only the editorOnly filter. That list includes mobs that exist to be a mission's Mob or Player side. Those are not meant as free opponents, and their decks or names can be odd outside their mission. The opponent's display name comes from Localization.TryLocalize(mob.name), which is keyed off the asset name rather than the mob's NameKey. So the portrait can disagree with the string table.

The mob data already has a marker for "eligible for random games": BrawlWeight. I want to filter on BrawlWeight > 0 instead of building an exclusion list from the missions. That follows the same rule random games use. It also keeps the existing retry loop of up to 8 attempts, which skips mobs with no save or no current deck, and the XDebug.Verify fallback unchanged. For the name I switch to Localization.Get(mob.NameKey) so the portrait matches the string table. I'll update the summary comment too so the intent is written down.

The test should go through the real UI. It opens the main menu client, clicks the Menu_Casual1v1 tile and confirms the panel. Then it checks that MatchType is Practice and that the back player's portrait name equals Localization.Get of some mob's NameKey, where that mob is no mission's Mob or Player. Because the pick is random, one game proves little. So the test concedes through MenuButton and the EscapeMenu, waits for the WinLose Play Again button, clicks it, waits for a new GameController, and repeats for six games. It ends with StandAloneClient.AssertNoErrors.